The stage's list of projectiles keeps growing for the whole level: projectiles are added but never taken out once destroyed, so the list fills with dead entries. Pause and unpause also each repeat the same null and Ray checks. The list should hold only live projectiles, and pausing and unpausing the rays should share one lookup. Nothing about pausing should change for the player.

Right now AddProjectile just appends the Transform to projectiles, and nothing else ever removes entries. When a projectile is destroyed, Unity's overloaded equality makes it compare equal to null. The Pause and Unpause loops already skip those entries with the p != null check, but the list itself keeps growing for as long as a long level runs. Both loops also fetch GetComponent<Ray>() twice per entry, with the same logic copied in each. I'll prune the dead entries with RemoveAll(p => p == null) whenever a new projectile is added. That keeps the list bounded by the projectiles actually alive, and it avoids mutating the list while Pause or Unpause iterate over it.

For the duplication, a private Rays() helper returns the live projectiles that carry a Ray component. I'll build it with LINQ, so the file needs System.Linq. The helper still null-checks, because a projectile can be destroyed between additions. It also returns a fresh list, so a ray that destroys itself during Pause can't break the enumeration. Projectiles without a Ray stay in the list but are ignored, as before. A test should check that pause and unpause still stop and restart live rays after some projectiles have been destroyed, and that no error is thrown. The helper that kills creeps is being shared across the tests at the same time, which probably makes such scenarios easier to write.